The NngService request handlers for extended interfaces (CPS, DRV1/DRV2, DO1–DO3, remote DO control) and the unit and altitude-correction registrations no longer agree with the shared enum and method-name definitions that the rest of the solution now uses. The service probably does not build, and the method names it listens on may not match what the client sends. Please bring this code in line with the current shared names so it builds and answers client requests again. Its behaviour must not change: the same modes are offered and accepted, and the same config files are read and written.

This handler class builds the extended-interface options and applies them. For a remote DO request it calls `SetStatus` only when the output's running mode is remote, and otherwise returns false. It offers Manual and CPS as the CPS output modes and rejects any other mode before saving. It loads and saves the DRV and DO configs through `UserConfigManager` using `ConfigFileName` keys. On a liquid-control board it skips two system statuses when it lists the DO options. It also registers the unit and module-correction handlers under `MethodName` constants. All of these references use names that have since been renamed in the shared definitions: `ExtendInterfaceRunningMode`, `ExtendInterfaceOutputMode`, `ConfigFileName`, `ExtendInterfaceSystemStatus` and `MethodName`. The neighbouring live-data publisher, the config helper and the client API module are being moved to the new names at the same time.

So the fix is a rename pass. `Remote` becomes `RemoteControl`, the CPS output mode becomes `CPSOutput`, and the config keys lose their `Config` suffix (`DRV1`, `DRV2`, `DO1`, `DO2`, `DO3`). The two statuses skipped on liquid boards become `VaccumSupplyPressureOverrange` and `PositiveSupplyPressureOverrange`. The registrations use `SetCustomPressurUnit`, `GetCustomPressurUnitList`, `GetRateUnit`, `SetSystemRateUnit`, `GetModuleAltitudeCorrection` and `SetModuleAltitudeCorrection`. Some of these spellings look odd ("Vaccum", "Pressur"), but they are the names as defined, so I use them exactly and leave correcting them for a separate decision. The local handler methods keep their current names, for example `SetCustomPressureUnit` and `GetModuleHeightCorrection`. Only the constant they are registered under changes, so no call sites or internal signatures move.

I could add the old names back as aliases in the enums and constant tables instead. I'm not doing that. Two names for one value would invite the client and server to drift apart again. The `MethodName` values in particular are what the client sends to the server, and the client module already uses the new constants.

I want to be careful in one place. The liquid-control filter used to skip `VacuumPump` and `PositiveSupply`, and the renamed members carry an "overrange" wording that reads differently. I still need to confirm in the enum that these are the same two members renamed, and not different statuses. Otherwise a liquid board would suddenly list a pump option or hide the wrong status. The same check applies to `CPSOutput`. The config helper now treats `CPSOutput` as the mode that builds the zero-returner or gas-liquid separator. That should match what the CPS option list offers and what the setter accepts here, so offered, accepted and applied modes line up.

Other files also reference these names: the remaining NngService classes, the client API and any UI bindings. Each of them probably needs the same treatment, and a full build will point to any that are missing. The config file keys also deserve a look. If `ConfigFileName` maps to real file names and the mapping changed along with the rename, existing saved DRV or DO settings might no longer be found.

Tests should pin down the following:
- The CPS option lists exactly Manual and `CPSOutput`.
- Setting CPS with any other mode returns false and saves nothing.
- A remote DO set returns false unless the output is in `RemoteControl` mode.
- DRV1, DRV2 and DO1–DO3 read from and write back to their own config keys.
- On a liquid-control board the two supply-overrange statuses are left out of the status options, and on a gas board they are kept.
- The rate-unit, custom-pressure-unit and altitude-correction requests from the client reach the handlers registered here.